When a BMS analog-data reply reports a new current direction, the direction flags in the decoded current status list keep earlier states set. For example, charging then discharging shows both as true. Each reply's direction flags should reflect only that reply's status bits, so that clients see the real current state.

The 1363 decoder reads bits 12 to 14 of the current status word as a 3-bit code and switches on it. Code 0 sets DISCH_status, and the other cases set CHG_status, load_online_status, CHG_online_status or no_load_status. Nothing ever sets a flag back to false. The status model object is shared and reused across replies, so a flag from an earlier reply survives. The GartaRix decoder has the same pattern and depends on ClearCStatusList being called first. I'd rather not depend on a caller doing that. Instead I clear all five direction flags right before the switch in both decoders, and I update their comments. Codes 5 to 7 then leave every flag false instead of keeping stale ones.

The test sends two replies with no cells or temperatures, so that bytes 28-29 hold the status word. The first reply, "1000", sets bit 12, which is code 1, and should give CHG_status true. The second reply, "0000", must then show DISCH_status true and CHG_status false.